A name entry with a very long repeat count, such as "Pipe x99999999999", crashes the name list parsing. It should not. Counts are already meant to stay between 1 and 20, so an oversized count should give 20 copies, the same as "x50" does.

Today each entry is matched against a pattern that takes a name, whitespace, an "x" and digits at the end. The digit group goes straight into int.Parse, and the result is clamped to 1..20. The pattern accepts any number of digits, so a count past int's range makes int.Parse throw an overflow exception before the clamp runs. That probably breaks loading of the whole list over one bad entry. I could cap the digit length in the regex. But then "Pipe x12345678901" would no longer match, and the entire string would become a single name, which is worse than treating it as the maximum.

The group holds only what \d matches, and in .NET \d also matches non-ASCII digits that int.TryParse rejects, so a failed int.TryParse means either overflow or a non-ASCII digit. Mapping that failure to 20 is correct and fits the existing rule. Entries that do not match still give a count of 1. A test should check that "x0" gives 1, "x50" gives 20, an overflowing count gives 20 copies of the name, and "Boxx3" stays one name.